Several identifiers across the codebase are misspelled: a constructor parameter in DownloadVM (`bucketStaus`), a field in DownloadUpdatesVM, a local in the admin-privilege check, and a `ShowCustomMessage` parameter. They make the code harder to read and search. They should be spelled correctly, with behaviour unchanged.

In the DownloadVM constructor, the parameter of type `IBucketStatusService` is named `bucketStaus` and is assigned to `_bucketStatus`. I am renaming it to `bucketStatus` so it matches the field and the interface. It is a constructor parameter, so nothing outside this file depends on its name unless some call site uses a named argument. Services are probably injected by type, but I still need to search for named-argument uses. The constructor body and the assignment stay the same apart from the name.

I am doing the same cleanup elsewhere in the same pass. In DownloadUpdatesVM, `_insatllationStatus` becomes `_installationStatus`. The `pricipal` local becomes `principal`. `closeEbaled` becomes `closeEnabled` in both the `ShowCustomMessage` interface declaration and its implementation. Of these three, that last rename is the only one with any reach. Callers that pass `closeEbaled:` by name would break, so I need to search for them.

None of this changes behaviour. A clean build, plus a search for the old spellings, is enough to pin it down.